Logging in or recovering a password breaks when the user name, password or email holds characters with special meaning in a form body, such as '+', '=' or '&'. A password like "beto+1=2&3" or an email like "carla+mar@example.com" arrives at the portal mangled, so the login fails or the recovery mail goes to the wrong address. Users should be able to log in, be remembered, reopen their kept account from the start list, and request password recovery with any such values. Failures on reopening a kept account should still show an error and return to the list.

Today TraeDatosPOST builds its request body by joining "user=", the user name, "&password=" and the password as raw text, and PasswordRecoveryPOST does the same with "email=". Because the body is form-encoded, a '+' is read as a space, an '&' starts a new field, and '=' splits a key from a value. A password of "beto+1=2&3" therefore reaches TraeDatos.php cut off at the ampersand with its plus turned into a space, and "carla+mar@example.com" arrives as "carla mar@example.com". The fix is to escape each value with WebUtility.UrlEncode before joining. I do not want to encode the whole body, because that would escape the separators between the fields. I also want to check that VerificoUsuarioClavePOST and the other callers of LlamoArchivoPhp don't build bodies the same way. That still needs a look.

The tests should use these awkward values in most places instead of plain ones. The fake portal then has to know beto's password as "beto+1=2&3", and it has to decode the form data it receives. The login tests type "2 beto+1=2&3". The recovery test types "carla+mar@example.com" and waits until Portal.Mails holds that exact address.

I also want the remembered-user path to carry the encoded password. The second-start test logs in as beto, restarts with properties kept, and checks that the list shows "[1] Torre Sol 202 12". Tapping that row should open inicio.php?id=12. Then I go back and point AppInfo.Url at an address that refuses connections. Tapping the row again should show "ALERT Error", and after "Ok" the screen should be back on the same list.